The host's menu scene, used by the engine tests, can't yet support the sign-in scenarios that happen inside settings. Those scenarios cover a guest adding an email from the account tab, logging out and deleting the account. The settings menu needs an account tab that is the starting tab. The microphone sensitivity control needs to sit in the row the menu hides. The add-email confirmation needs to start hidden. The shared confirmation popup also needs working button texts, so that when it first opens it doesn't fail to find them while inactive.

BuildSignIn currently sets up the wardrobe, the error-text terms, and the popups, each hidden with the Alert or Confirmation it requires. It also gives the create screen's saveButton a TextMeshProUGUI child. It does nothing to SettingsMenu. So the account-tab test, which drives a guest through adding an email, logging out and deleting, has no tab to route to. The menu also has no microphone row it can hide, so it probably reaches for one that isn't there.

In the settings I create an accountTab button with a Tab component and assign it through Set. I make it the only entry in tabs and also initialTab, so routing into settings lands on it. I move microphoneSensitivity under a new microphoneRow child, because the menu hides the row, not the slider itself. I deactivate addMimicryConfirmation so it stays hidden until it is shown, like the other popups.

The Confirmation is trickier. It looks up its positive and negative button texts once, and a popup that is still inactive can't find them. Adding text children alone wouldn't help. So I add a "text" child under positiveButton and negativeButton, assign each to its field with Set, and mark initialized true so the lazy lookup is skipped. This relies on the field names positiveButtonText, negativeButtonText and initialized matching Confirmation's private fields, which still needs a check. The A3 test should pin down that the account tab opens and that the add-email, logout and delete confirmations show and work.